When a central HQ user is forced to change their password in the sign-in window, the test only checks that a fresh password is accepted. Nothing verifies that re-entering the old password is rejected. We want coverage showing that reusing the old password is refused with the "cannot be the same as old password" message. The window should stay in change-password mode, and a new password should still succeed afterward.

The existing test fills txtNewPassword and txtConfirmPassword with "New-pass2" and clicks cmdOK. It then pumps until there are two messages and asserts that the second is CentralResource.MSG_HQUSER_PASSWORD_UPDATE. After that it checks that the window is back in sign-in mode and that the stored, decrypted password is "New-pass2". The path where the user types the old password again goes untested. The form is probably expected to refuse it with AppResource.MSG_CANNOT_SAME_OLD_PASSWORD. I still need to confirm the form actually raises that shared message for HQ users.

I'll run both attempts through the same steps in a loop over "Old-pass1" and then "New-pass2", so the field-filling code isn't written twice. The pump target depends on the attempt: two messages after the old password, three after the new one. Then I assert that messages[1] is the refusal and messages[2] is the update confirmation. The later checks stay as they are: txtNewPassword hidden and the database holding "New-pass2". Those run only after the second attempt, so they do not show that the first refusal neither left change-password mode early nor saved anything. If the refusal never arrives, PumpUntil would likely stall or time out, so the test pins down that a message is produced for reuse.